Several doc comments in the TM4 code refer to entity types, visibility modes and layer kinds by names that the code does not use, such as Text, Rect, PolyArea, WithinRange and Ungrounded/Grounded. Anyone cross-checking a comment against the switch or condition it describes has to guess which member is meant. The comments should use the names the code actually uses, so they can be searched for and trusted.

The summary on transferGeometry lists the record letters by type: Text as 'K', Rect as 'I', PolyArea as 'P', PolyLine as 'G'. The Draw comment says the distance check applies when visibility is WithinRange. The scale helper contrasts "Ungrounded" with "Grounded" layers. None of these read like the identifiers the code branches on. The sibling TM5 code compares against Visibilities.Off and Visibilities.VisibleAt, so WithinRange should be VisibleAt. The entity kinds are probably Link, Image, Symbol, Label, Area and Polyline, and the 5,000,000 LU case is probably the LatLon unit. I still need to check each of these against the enum definitions before I rename anything. For the scale helper, "Other layers" describes the remaining branch more honestly than trying to name a single opposite member.

This is comment-only work. The letters, the 5,000,000 factor, the truncation toward zero and the range check all stay as they are. The same stale vocabulary shows up elsewhere: TM5's Never/OnlyAuto/Default and the shape writer's ZeroRegion. I'll bring those into line too, and move the misplaced "Returns the extents" summary in TMEnt onto GetExtents. Nothing changes at runtime, so a clean build is the check. A grep for the old names should come back empty.